In OnPreRender, a local variable is named `_formatter` with a leading underscore. Elsewhere in the class that prefix marks private fields such as `_script`. The local misleads anyone reading the method into thinking it is class state. Rename it to follow the local-variable convention. The rendered output must not change.

OnPreRender builds a PelraNex.Formatting instance and fills it with the panel id, the button captions, the compare count and URL, and two messages. The overrun message has Max substituted in through string.Format. It then formats `_script` into the html that gets registered. The formatter exists only for the duration of this method. Naming it `_formatter` puts it next to `_script` as if both were fields, which is confusing when reading or searching the class. I'm renaming it to plain `formatter`. I'm not promoting it to a field, because nothing needs it to outlive the call.

This is a pure rename inside one method. Every Add call keeps the same key and value, in the same order, and Format still receives `_script`. I need to catch every reference, including the final Format call, or the build breaks. A quick search for `_formatter` afterwards should come back empty. No new test is needed. Any existing rendering test should still see identical html, with the overrun message still showing Max.